The managed declaration of the Remote Desktop ActiveX control interface (IMsTscAx) has only its methods, such as Connect, Disconnect and CreateVirtualChannels. It has none of the control's properties. Code cannot set the server, domain, user name, desktop size or start-connected flag. It also cannot read the connection state, cipher strength, version, or the secured, advanced and debugger settings objects. The method calls may also land on the wrong member of the COM object. The interface should describe the control's full property set, with the correct types and dispatch IDs, so a connection can be configured and started from .NET.

Today IMsTscAx is a ComImport interface with TypeLibType &H1040. It inherits IMsTscAx_Redist and declares only methods, starting with Connect at DispId 30, Disconnect at 31 and CreateVirtualChannels at 33. None of the control's properties are declared. A caller can reach Connect but has no way to tell the control which server to reach, or with which domain or user name. None of the read-only status values can be queried either. The ActiveX wrapper is getting a constructor that passes the control's CLSID to AxHost, so it will create a real control, and that wrapper probably wants to expose these properties too. It can't do that until the interface declares them.

There is a subtler reason to fix this here rather than bolting on late-bound IDispatch calls from the wrapper. For a ComImport interface, the order of declared members decides which vtable slot each call uses. The control's properties sit ahead of Connect. With them missing, Connect and the methods after it probably bind to the wrong slots. They may seem to work only when called through dispatch. So I'm putting the properties in front of Connect, in the control's own order, instead of appending them or going through reflection. I also still need to check whether the members of IMsTscAx_Redist have to be restated here, because .NET does not automatically carry inherited members into the derived vtable.

The signatures have to match the control exactly. The string properties (Server, Domain, UserName, DisconnectedText, ConnectingText, FullScreenTitle and Version) are marshalled as BStr. Connected is read-only and returns a Short, not an Integer. DesktopWidth, DesktopHeight and StartConnected are read/write Integers. HorizontalScrollBarVisible, VerticalScrollBarVisible, CipherStrength and SecuredSettingsEnabled are read-only. FullScreenTitle is write-only, so it must be declared WriteOnly. A getter there would shift the layout and point at a slot the control doesn't have. The DispIds are not contiguous: 1 to 6, then 12, 13, 16 to 22, then 97, 98 and 99 for SecuredSettings, AdvancedSettings and Debugger. Those three return IMsTscSecuredSettings, IMsTscAdvancedSettings and IMsTscDebug, so those interfaces need to be declared in the project before this will compile.

A test should create the control and set Server, Domain, UserName, DesktopWidth and DesktopHeight, then read them back unchanged. Connected should report the disconnected state before Connect is called. The test should check that Connect and Disconnect actually start and stop a session instead of faulting. Setting FullScreenTitle should succeed. Reflection over the interface should confirm the member order and the DispId on each property, so that a later edit cannot reorder them without notice.